When a different text field is selected, or its profile is replaced, the text-field property panel stops reacting to edits of that field's data type and form attributes. Changes and validation errors on the current field should always reach the panel so that it stays in sync.

Right now the handler sets CurrentXMLProfile by casting instance.BaseControlXML to XMLTextFieldProfile. It then re-subscribes DataTypePropertyChanged, DataTypeErrorsChangedHandler and TextFieldFormAttributePropertyChanged only when e.PropertyName is exactly "DataType" or "TextFieldFormAttribute". The notification that arrives when the selected control changes probably carries a different name. When that happens, the new profile's DataType and TextFieldFormAttribute objects never get our handlers, and the panel stays attached to stale objects. Adding more property names to the check would stay fragile. So I'll rewire whenever the cast result is the current BaseControlXML, meaning the selection really is a text field.

Each hookup already removes the handler before adding it, so running on every notification won't stack duplicate subscriptions. One case still needs a look: if BaseControlXML is null, both sides are null and compare equal, and the code would then dereference a null profile. A test should switch between two text fields, edit DataType on the second one, and check that the handlers fire exactly once.